Once the operate-activity tips panel has been shown and then closed, an incoming single-activity update for the same small type makes the panel's update handler throw. That handler looks for a hidden button's text. A draw's answer, which makes the chest claimable, then fails every frame. Closed tips should let such updates pass without error.

The tips panel registers an OperateActivity_List_UpdateOne handler and keeps it in onListUpdateOne, so it is only removed in OnDestroy. Hiding the panel does not unregister it. The handler first checks only that operateActivity.smallType equals currentSmallType. It then walks the activity list and replaces the shown detail, which includes refreshing the button text. On a hidden panel that text is not found, so the handler throws. Because the event manager dispatches to every listener, the exception probably breaks the draw's response handling as well. I could unregister on hide and re-register on show. Simpler is to gate the handler on IsShow, since PreShow fills the detail and button text anew when the panel reopens, so a skipped update loses nothing.

The test shows the tips for small type 91 with a detail at status 1, then hides them. It fires an update for the same model id at status 2 and asserts only that OnEvent does not throw. It unloads the panel in a finally block so later tests start clean.